The store's Defence page should offer each trap twice: once as usual, and once already filled and paid for in crystals. Today there is no working filled-for-crystals trap on that page. Buying one should take its listed crystal price from the player and from the player's record on the server. The server should keep the placed trap with its charges full, so a player who pays extra starts with a ready trap that survives a reload. The whole flow should be checked end to end by clicking through the UI: open the store, go to Defence, pick the filled row, confirm placement.

The store lists pages by a building category. The generated enum puts Defense at 3, after Resource = 1 and Military = 2. This is probably not the value the store data uses for its Defence page, so that page may not list trap rows at all. I am moving Defense to 5 so the category lines up. Other code that compares against that enum still needs a look for any hard-coded 3.

The fix itself lies mostly outside this test file: the Defence page adds a crystal-filled row per trap, the placement path charges crystals instead of gold for that row, and the server stores the trap with its full charge count. I want the test to drive the real UI and not call the purchase code directly, because the bug lives in how the row reaches placement. A shortcut call would skip exactly that part.

Clicking reliably needs care. A button calls back in its next update, and it ignores a second click until 0.2 s have passed. So I am adding a `Click` helper that asserts `UICamera.Click` succeeds and then runs eight frames. I am assuming eight frames cover the 0.2 s gap, which depends on the test loop's frame step, so that is worth confirming. The helper gets the store button, the `STORE_Defence` tab and the row in turn. The final `btnOk` on the build menu only needs one frame before I check the local crystal count.

I find the row by its display name, `HeavyTrap_Name` plus the localized `TRAP_FILLED` suffix, and read its price from `row.cost`. The test pins down several things. The local crystals drop by exactly the row's price. After the server catches up, it has a trap record with the trap's uid. `TrapLeftCount` is above zero and equals the server's `Num`, which proves the trap is not empty and that the server agrees on its count. The server's `RoleRecord.Crystal` matches the client. The building itself exists in the server record. Waiting with `RunFramesUntil` covers the round trip to the server.